The page's export and import pass their files through a temporary folder inside the data directory, but that folder only exists if something else, such as a download or an update, happened to create it first. On a fresh install, export or import can fail for that reason. Removing a sync that never wrote its state file should also succeed quietly instead of failing.

Right now the constructor of App creates only the data directory itself. The "tmp" subfolder is created lazily, just before use, in two places: the restore path that downloads a file into an .enc temp file, and the update installer that saves the setup exe there. Export and import from the page also put their files in tmp, so each would need yet another lazy create, and forgetting one means a missing-directory error on a new machine. I'd rather create tmp once in the constructor. Creating the nested path also creates the data directory, so nothing is lost. With tmp guaranteed, the two scattered CreateDirectory calls in the restore and update paths are redundant, and I drop them.

Separately, removing a sync deletes its file under "state" by id. If that sync never completed a cycle, the file may not exist, and probably the state directory doesn't either. File.Delete does not complain about a missing file, but it does throw when the directory is missing, so the removal would fail. I check that the file exists before deleting, which avoids the throw either way. The backup tests exercise both paths. An export followed by an import on a fresh second Pc should work without any earlier download. Removing a folder right after creating it, before any sync state exists, should also succeed.